In the cross-module view model, the method that marks the selected media item as removed holds that item in a local variable named `resulttt`. The name is unclear and reads like a typo, so it should be renamed to say what it holds. Behaviour must not change.

The method sets `SelectedMediaItem.IsRemoved = true` and keeps a reference to the item in `resulttt`. It then walks `MediaList` to find an index. If it finds one, it removes the entry at that index and inserts the reference back in the same place, so the grid refreshes. Finally it assigns the reference back to `SelectedMediaItem`. The name `resulttt` says nothing about any of this; the variable is simply the media item that was just flagged as removed. `removedMedia` says that directly. The same kind of cleanup is happening alongside in other view models, such as `p1`, `f1`/`f2` and `v1`–`v4`.

This is a rename only. I'm keeping the loop, the nullable `index` check and the remove-then-insert refresh exactly as they are. The name appears in three places: the declaration, the `Insert` call and the final assignment. All three have to change together or the code won't compile. No new test is needed. Existing behaviour should still hold: the flagged item ends up at its original position in `MediaList` and stays selected.